When deleting committed items from the import/export form, any failure from the ERP update is silently swallowed, so users think the delete succeeded when it did not. The failure should be reported to the user once the progress dialog closes.

Right now DeleteCommittedItems runs as the progress dialog's worker body. It resets every entry in m_importDataModel.ItemInfoList, including the dummy at index 0, to an Ignore ResolutionInfo and calls ERP.UpdateItems. That call sits in a bare catch that does nothing, and the doc comment even says the exception "ends here and is not reported". So a failed ERP call leaves the user with no hint, even though the list was already reset locally.

I don't want to show the error from inside the worker, since it runs off the UI thread. The caller already hands `data` to the worker through progressDlg.Argument. So I'll catch the exception, store it in data.Exception, and check it after ShowDialog returns. If it's set, I'll show it with Library.ShowError. That assumes the argument type has an Exception property that is null when nothing fails; I should check that. The doc comment also needs updating. A test should make UpdateItems throw, then confirm the error is shown once and that nothing is shown when the call succeeds.